The CardManager list of collectable cards is called m_CardData1. The name says nothing about what it holds, and it is easy to mix up with the full m_CardData dictionary. Give it a name that says these are the collectable cards, so readers of the collection screen, character creation and tests understand it without digging into the parsing code.

CardManager keeps every parsed card in the private dictionary m_CardData. It also keeps a public list, m_CardData1, that gets only cards with an id under 100000, a ZhuanVal of 0 and a non-empty m_OriginName1. That filtered list is what the collection screen AllCardHeadUI iterates to build its head icons and owned/total count. SelectRoleUI uses it to pick starting cards, and the HomeTests collection test uses it for the expected total. The "1" suffix hides all of this, so I am renaming the field to m_CollectableCards. That is the meaning AllCardHeadUI's summary already gives it.

This is a pure rename. The filter condition, the list order and the element type stay the same. Every reference has to move together: the CardManager field and its comment, the Init loop and doc comment in AllCardHeadUI, SelectRoleUI's loop and summary, and the test. A project-wide search should confirm no other reader is left. The existing test pins the behaviour: the grid's child count equals the list's count, and the owned card carries its "Owned" label.